The search settings view cannot search on the second extended file info: title, actors, main content, directors, photographers, location, duration and packaging. The properties dialog already lets users enter these fields, but the view always reports no conditions for them. Users want to type text into any of these fields and get back only the files whose stored value contains it. The inputs should appear only when the server supports this second extended info, which is the same rule the properties dialog uses.

Right now ExtInfo2Sql returns an empty string, and its comment says the view has no conditions on the second extra info, so it never narrows by it. The rest of the view already builds conditions into a StringBuilder through AppendCondition, which joins parenthesised clauses with " AND ", and through Quote. What is missing is inputs for the IFileExtInfo2 fields and the code to turn them into clauses. I'll add a third tab page with a text box for each of the eight fields. ExtInfo2Sql will then collect a "contains" match for every box that has text in it.

I'll write a small AppendLike helper. It trims the text, skips the field when nothing is left, and otherwise adds a condition of the form field LIKE plus the quoted pattern, with % on both sides. Building the value with Quote matters because real titles have apostrophes, like "Harbour's evening". I'm assuming Quote already handles that the same way it does for the existing conditions, but I need to check it. Whether the match ignores case depends on the database's LIKE behaviour, which I should also confirm. Characters such as % or _ typed by the user will act as wildcards, and I'll accept that. ExtInfo2Sql returns an empty string when every box is blank, so nothing changes when the fields are unused.

The tab should exist only when the server supports the feature. On the presenter I'll add IsSupportExtInfo2, which asks IFileSystemService. When the view becomes ready, it removes pageExtra2 if that returns false. The designer file needs the new page and controls. The method that resets the other fields also has to clear the eight new boxes. The test should give one file a title through the properties dialog, then search on "harbour's" with different case. It should check that this file appears and the other file in the same folder does not, which also exercises the apostrophe.